The serial-port list in the options dialog has two faults. Refilling it drops the port the user just picked and goes back to the saved setting. It also fails when the registry holds no device list at all. The picked port should stay selected, and the list should still fill when no devices are registered.

Right now FillPortList takes the device list straight from allaTor.ComDB.FindDevices(true). That call can probably return null when the registry has no device list, so any later use of dl would fail. The selection is also always reset to TheOptions.SerialPortToUse, so a refill throws away whatever the user chose in cbSerialPort. I'll fall back to an empty DeviceList when FindDevices gives nothing, so the rest of the method can run unchanged. HVOptions.SerialPortToUse has the same problem and gets the same fallback.

To keep the choice, I read the current entry before Items.Clear(). An item's text seems to be the port name plus a description after a space, so I take the part before the first space. When nothing is selected (SelectedIndex is -1) I use the saved option as before. A test should point MONO_REGISTRY_PATH at an empty directory and check that SerialPortToUse still returns a non-empty port.